The using directives in this query service file have drifted, and several of them bring in namespaces the file no longer uses. This clutters the header and obscures real dependencies. Trim the imports to what the code actually needs while keeping behavior unchanged. This belongs to a wider cleanup across the service layer.

The header of this query service in IRPServiceLayer.Standard.Service.Impl.QueryService imports GenOutbound.Standard.Service.IOutbound, Utility.Standard.Util.Config, IRPServiceLayer.Standard.Service.IUpdate, IRPDataLayer.Standard.Util.Enum and GenDataLayer.Standard.Model. I believe none of their types are referenced in the body anymore. The other imports stay: the DAO namespaces, the Gen query interfaces, Microsoft.AspNetCore.Hosting, and the Enterprise and IRP DTO/VO namespaces. The same trimming is happening in sibling files. In some of those, a namespace import of Utility.Standard.Util.Constants becomes a static using, and aliases settle ambiguous names such as IAddressQueryService. This file needs neither of those, since it only loses directives.

The risk is that a removed namespace still supplies a type or extension method that the compiler resolves implicitly. An enum from IRPDataLayer.Standard.Util.Enum or a config helper would be easy to miss. So I still have to go through the body carefully. There is no behavior to unit-test here. The real check is a clean build of the whole solution with no new ambiguity errors, and then running the existing tests for this service to confirm nothing changed.